The video program add/edit dialog (DlgVProgramAddEdit) code has small readability problems that make it harder to maintain. It has an unused namespace import, and cryptic local names such as "dns" for the season value picked in the season editor and "mdv" for the cover-art MD5 passed when adding a program. It also has a redundant cast when requesting a medium refresh. The code should be tidied so its intent is clear, with no change to how the dialog behaves.

In the season button handler, the value returned by DlgEditSeason.Execute goes into a local called "dns". If it is non-null, it is cast to double and stored in Program.Season, and the button shows "Movie" for a season of zero or less, otherwise the number. In the add branch, "mdv" holds program.ArtMD5 and is cleared to null when an artStream is supplied, then passed to _agent.StartAdd. Neither name says what it holds. I'll rename them to newSeason and artMD5. The null check, the cast and the null-when-stream rule stay exactly as they are.

The internet refresh handler gets the agent from ManagerCore.GetInstance().GetAgent_IwsCredential() and casts it to IwsCredentialAgent before calling RefreshMediumViaProgram. I'll drop the cast and call the method on the returned agent directly. That only compiles if GetAgent_IwsCredential already returns a type that exposes RefreshMediumViaProgram, probably IwsCredentialAgent itself. I need to confirm that, because nothing else in the project changes with this. The same goes for the ClientTools.Agent.Video.Import using: I believe nothing in the file needs it once the cast is gone, since the agent type probably came from there. The build will settle that, and if something still needs it, the using has to stay.

The behaviour must not change: no strings, conditions or call arguments differ. Tests that already cover season editing, adding a program with and without new art, and the refresh request should still pass. The main check is a clean build.